When a receipt printer fails to connect, say a 100i that is offline, the failed receipt is not offered again. The sale finishes silently with no printed receipt, so the cashier never learns that printing failed. The "Printing failed. Try again?" prompt should appear whenever the print itself fails, and not only when an exception is raised.

The receipt routine builds the lines from each printLine's LineText and then awaits Print(lines). It ignores the result. Only an exception caught by the surrounding catch leads to the "Printing failed. Try again?" dialog. A printer that simply fails to connect probably makes Print return false instead of throwing, so the failure slips past unnoticed. The smallest fix is to check that boolean and throw when it is false, which sends it down the existing catch path. Then the retry dialog and the way it is handled stay identical for both kinds of failure, and no second prompt path needs wiring up. I should still check that the catch block does not depend on the exception's message, since this one carries none.

The test goes at the end of the existing offline flow. It sets the SelectedPrinter preference to 6, the 100i. It then runs another Mug sale paid with 7.90 cash, confirms, and asserts that the retry dialog appears. Declining with the negative button must return to RetailHomeActivity.